When a component's paired electrode (oxidized) species is registered, its stoichiometric multiplier comes out as the reciprocal of the ratio. Redox coupling is then computed with the wrong amounts. A related per-species multiplier list also keeps stale entries from one setup to the next when the lists are reset.

In the branch where dD times the parsed strNTerms is negative, the component is treated as able to have electrodes as paired species. The code then sets dD to Math.Abs(1.0 / dD) before adding altSpeciesID[jj] to listcomponent_listofOXIDIZEDspecies and dD to listcomponent_listofOXIDIZEDspeciesMultiplier. Taking the reciprocal inverts the stoichiometry, so for any ratio other than ±1 the stored multiplier is wrong. It should be just the magnitude, Math.Abs(dD). Only the magnitude is in question here, because the negative-product check already decides direction. Magnitude ±1 gives the same result either way, which is probably why the bug went unnoticed. Zero cannot reach this branch, since the product has to be negative.

Separately, the reset block clears listspecies_redoxSolidsCoupled but not listspecies_redoxSolidsCoupledMultiplier. Re-initialising would then leave the multiplier list longer than, and out of step with, the coupled-solids list. I'll clear it in the same place. A test should build a component paired with an electrode species at a non-unit ratio, such as 2, and check that the stored multiplier equals that ratio rather than 0.5. It should also run setup twice and check that the coupled list and its multiplier list have matching lengths.